The status text the runner builds about the player's situation reports the player's position and, when a rival bike exists, where the rival sits relative to the player. It says nothing about the props placed on the road ahead. Whoever reads that text cannot tell whether an obstacle is coming up, or where it lies across the road. I want the report to list the placed road props a short distance ahead, nearest first, each with its name, its lateral offset from the road's centre line and its distance ahead.

Right now the method builds its string from the player position p and the path orientation o. It appends the rival's side and ahead offsets using o.NearestRight and o.PathForward, then returns. To cover props, I walk Engine.AllGameObjects and keep objects that have a RoadProp component and whose parent is GameManager's TargetPopulate. The parent check limits the list to things the populators actually placed. Distance ahead is the dot product with the normalized PathForward, kept only when it is strictly between 0 and 40. A SortedList keyed on that distance gives nearest-first order for free. The catch is that two props at exactly the same distance would collide on the key, so I skip the duplicate instead of throwing. I strip "(Clone)" from the names so the output reads cleanly. If nothing qualifies, no "road:" line is added.

For the sideways offset I can't reuse o.NearestRight. That is the right vector at the player, and on a curve it drifts from the road's right vector at the prop. So a helper finds the nearest point on each active ConnectPath's Shape, flattens the difference to the horizontal, and projects it on the tangent's horizontal right vector, cross(up, tangent). It keeps the path that lies closest. Each call searches every active path, so the cost grows with prop count, though the count is small. A check should put a prop at a known lateral offset on a curve and confirm the reported side and the ordering.